The call history view model still uses meaningless local names: `f` for a phone number with its area code removed, `t` for the call collection being scanned, and `r` for a flag that marks the first cache update in a loop. Readers have to trace each one to learn what it holds, and `!r` passed into the cache update calls is especially hard to follow. The names should say what the values are, in line with the cleanup under way in the neighbouring view models. Behaviour must not change at all.

The phone-number check is simple. For each stored value that is not null and not empty, it runs `Utils.RemoveAreaCode` and stores the result in `f`, then compares that against `phonenumber`. The value is the stored number in normalised form, so `storedNumber` says what it is, and the comparison reads as "does the given number equal the stored one".

In the history lookup, `t` is assigned `_calls`, so it is a second name for the same `ObservableCollection<CallHistoryItemViewModel>`, not a copy. The loop runs through it and keeps at most `amount` entries whose contact and campaign ids match. It skips an entry when its `Call.SavedCallId` equals the previous entry's id, because `prevId` is updated on every item that has a campaign, whether or not that item is kept. I will name it `calls`. While reading, I notice that the result of the `OrderByDescending` call is never used, so the loop works in the collection's existing order. Fixing that would change which items come back, so it is a separate behavioural question that needs its own look. I leave the statement as it is and only change the name on it.

The flag `r` shows up in two update paths. The first takes an updated history item and gets its source outcome JSON from `cacheControl.GetOutcomeJson`. The second takes an updated task and handles a redial and a normal task differently. In both, the flag starts true, is passed negated as the last argument to `cacheControl.UpdateRedial` or `cacheControl.Update`, and is set to false after each item. The first item therefore gets false and every later one gets true. `isFirstUpdate` captures that, and `!isFirstUpdate` then reads naturally at the call sites. I am not renaming the parameter on the cache side or changing its meaning. I only want the local name to make the intent clear. What that parameter does inside CacheControl is still worth checking, so any comment I might add stays accurate, but I am adding no comment here.

I considered other approaches, such as pulling the loops into helpers or replacing the manual index loop with LINQ. Both would risk small changes in ordering or in how `prevId` is tracked, and that is exactly where the current behaviour is subtle. A rename done inside the method keeps every condition, bound and call order the same. The other view models are getting the same treatment, with names like `transferTask`, `campaignChangedArgs` and `pendingTaskHandled`, so this file fits that pass.

For edge cases, the names must not clash with anything else in scope. Both methods declare `isFirstUpdate` separately, and `storedNumber` and `calls` are new within their methods. I need to be sure `calls` does not hide a member or property named `Calls` in a way that confuses readers, and that every use of the old names is replaced so the build stays clean.

Tests should confirm that nothing changed. The history lookup should still return at most `amount` items, should filter on contact id and campaign id, and should drop an item whose saved call id matches the one before it. The phone match should still succeed when the stored number differs from `phonenumber` only by an area code. In both update loops, the cache should get false for the first item and true for each one after it.